In the purchase-order slip import, the staff code is not reliably taken from the supplier's EIG_TNT_CD when the staff-input setting says to use the master and no staff column is imported. F9 一括削除 also needs to hit exactly the order slips that an import created. Both should follow the setting and import flag the other slip kinds use.

When no TAN_CD column is selected, the code decides whether to use the supplier's EIG_TNT_CD by comparing gunyINP_TAN_KBN with genmInpChk.Check. That enumeration belongs to a different setting, so whether the branch is taken depends on its numeric value happening to line up. The bulk-delete query has the same kind of problem: it filters JH.IMPORT_FL with enmSakuseiMoto.UriImp. That is a "created from" value named after sales import, not the flag the import writes, so the delete can miss imported order slips or catch others. I will compare against FKDef.genmInpTanKbn.Master, as the 受注 and 売上 modules are being changed to do. I will filter on FKDef.genmImportFl.Tran. I am not redefining the old constants, because other code may depend on them.

Tests should check three things. First, with the Master setting and a resolved supplier (SirskLstIdx >= 0), TAN_CD must equal that supplier's EIG_TNT_CD. Second, with other settings, the signed-in user's staff is used. Third, F9 deletes the imported order slips in the date range and leaves hand-entered ones alone. I still need to check what value the order import actually writes to IMPORT_FL, so that it matches genmImportFl.Tran.